In EquipData, nearly every method that builds or reads a list of equipment names its local `temList`. That name says nothing about what the list holds: items not worn by anyone, items worn by other heroes, every item of one slot type, plain equipment, treasures, or picker cells. Anyone reading or reviewing these methods has to work out each list's meaning again from the filter conditions, and it is easy to mix them up. Each of these locals should have a name that says what it contains. Behaviour must stay exactly the same.

Several methods in EquipData use a local called `temList`. GetEnablePutList collects units from `_equipList` whose EquipType matches CurSeleteEquipType and whose heroId is 0, and sorts them with EquipItemSort. GetHavePutList collects matching units whose heroId is non-zero and not the given heroID, and sorts them with EquipHavePutSort. IsHaveExchangeEquip reads the per-type list from `_equipTypeDic`. GetEquipList filters on PT_EQUIP, and GetBaowuList filters on PT_BAOWU while leaving out item_type 6. The comparison helper near line 927 holds the result of GetEquipPutList(true). The dictionary-building code creates a fresh list for a new type key. The same vague name in all of these makes the differences between the lists hard to see.

The fix is to name each local after what it holds. I'll use `freeEquips` for unowned items of the selected type and `wornByOthers` for items equipped on another hero. `typeEquips` goes in both places that deal with one `_equipTypeDic` entry, so the reader and the writer of that dictionary line up. `equipUnits` and `treasureUnits` go in the two PROP_TYPE filters, and `putUnits` goes on the List<EquipPutUnit> from GetEquipPutList.

I considered merging the near-identical filter-and-sort bodies into one shared helper that takes a predicate and a comparer. I'm not doing that here. The goal is readability with zero change in behaviour, and a helper would alter the code's shape and risk small differences, such as where the Count > 1 guard sits before Sort. I also won't touch odd spellings like `IsEage`, `Quatily`, `CompareTeause` or `CurSeleteEquipType`. They are fields or methods that other code probably references, so renaming them would spread beyond this file. Only method-local variables change.

Each rename is local to its method, so no caller can be affected, and the return types stay the same. A few details need care. In IsHaveExchangeEquip, every indexed access inside the loop must be renamed: the state check, both IsEage calls on equipId, and both Quatily comparisons. Leaving one behind would fail to compile, and that is actually a helpful safety net. In the comparison helper, the null check, the Count < 1 guard and the `[0].equipID` access must all use the new name. The save and restore of CurSeleteEquipType around that call stays as it is. The `_equipTypeDic.Add` call must receive the renamed list it just filled. I also have to check that none of the new names collides with a field or another local in the same scope. `typeEquips` is used in two separate methods, which is fine.

The existing comments stay where they are and still read correctly: the one explaining why item_type 6 is excluded from the treasure list, and the one about the first picker cell possibly being the empty-ID recommended placeholder that makes CompareTeause return null.

Since behaviour should not change, tests should confirm the current outputs stay the same. For a fixed `_equipList`, they should check:
- GetEnablePutList returns only heroId 0 units of the selected type, in EquipItemSort order.
- GetHavePutList excludes both unequipped units and the queried hero's own units.
- GetBaowuList still drops item_type 6.
- IsHaveExchangeEquip still returns true when a same-type unit with state 0 is a better match.
- The comparison helper restores CurSeleteEquipType.
- The comparison helper passes null when the put list is empty.